There is no way to reach the cupping note from the main window. A panelist who wants to score a sample on the SCA cupping form and look back at earlier sessions has no button or menu entry that opens it. The main window should offer a "Cupping Note" entry that opens this screen, the same way Inventory or Pricelist open theirs.

The main window routes each toolbar button through one-line handlers that call the generic ShowWindow with a window type and a title. Examples are InventoryWindow as "Inventory", ExportWindow as "Export" and Pricelist as "Pricelist". The Cupping window now does real work. It builds the slider grid for the SCA attributes, subtracts Defects from the final score, saves sessions as CSV and reloads their history from the Cupping folder. But nothing in the main window opens it, so the feature can't be reached.

I'll add a btnCupping_Click handler that calls ShowWindow<Cupping>("Cupping Note"), next to the Export and Pricelist handlers. Using ShowWindow keeps whatever single-instance or focus handling it applies to the other windows, rather than writing a one-off new Cupping().Show(). The button itself, with its Click wired to btnCupping_Click, still has to go into the main window's XAML. A check should confirm that clicking it opens one Cupping window titled "Cupping Note", and that a second click behaves like the other buttons do.